The NTFS index code needs a readability cleanup that changes no behaviour. Parameter and local names are misspelled or carry unclear prefixes, for example "trransport", "XSeg" and "xentry", and some statements are needlessly verbose. This makes the code harder to read and maintain.

In NTFSIndexBlockAttr the constructor parameter is named "trransport", which is a typo. I will rename it to ATransport. That follows the A-prefix for arguments, which is not the convention for this codebase. The field __Transport keeps its name. EnumIndexBlocks creates an NTFSIndexBlock in a local called Block only to yield it on the next line. Yielding the new NTFSIndexBlock(s, SectorSize, false) directly removes that temporary. Iteration order and constructor arguments, including CloneSegment being false, do not change.

The same pass touches the related index classes. NTFSIndexBlock's XSeg parameter becomes Seg. The xentry local in the header's entry enumerator becomes entry. Some (ulong) casts on __Segment.Size and a (UInt32) cast on KeyLength go away, probably because those values already have the right type, but I will check the declared types so the comparisons and the Segment constructor call still resolve the same way. These are pure renames and simplifications, so existing enumeration tests over index blocks and entries should pass unchanged.